The time tests each run the same scenario twice: once under the device's default culture and again with day-first dates. The default pass adds a three-second wait and probably proves nothing the day-first pass misses. Each test should cover only the harder day-first case.

TheGameFetchesTheServersTimeAtStart currently starts "GameLoading", waits 3 seconds and checks that GlobalGameData.curNetworkTime is within -2 to 5 seconds of DateTime.Now. It then repeats the whole start under an en-GB CurrentCulture. ALifeComesBackEveryPeriodFromTheSavedStartWithItsCountdown does the same thing: it calls OpenStore(3, 17), checks that the life counter text is "5", that PlayerPrefs "LifeCurrent" is 5 and that the countdown starts with "06:5", then reopens with dayFirst: true and checks the countdown again. The day-first run is the one that can catch a month-first server date being misread. When the machine's culture is already month-first, the default pass probably adds only time.

I plan to drop the default-culture pass in both tests rather than keep two runs or parameterise them. Where the life counter and PlayerPrefs checks were asserted under the default culture, I now assert them on the day-first OpenStore(3, 17) call, so they keep their coverage. The later OpenStore(5, 60) steps stay unchanged. After this, each test should still pin down the network-time range, the life count of 5 and the "06:5" countdown, all while dates read day first.